Three validation behaviours have no tests guarding them. First, a validator found through `LxValidator.Get` via the `[Validator]` attribute, whose rules are only built in `InitializeRules` on first use, must still check those rules. Second, a rule whose function returns a string should fail only when that string is non-null, and it should report the rule's configured message. Third, when a property value resembles the placeholder in its own message, the value must be inserted once, and filling in the message must not hang. Each behaviour needs a test so that a regression is caught.

The existing `ValidationRuleTests` cover ordinary `Order` rules and single-property validation. Nothing checks how a validator behaves when `LxValidator.Get` supplies it through the `Validator` attribute. Nothing covers the message-returning overload of `Rule`, and nothing covers placeholder filling against awkward values. Any of these could break without a test failing. I want small, separate cases that each fail for one reason only.

For lazy rules I define a `Parcel` type marked with `[Validator(typeof(ParcelValidator))]`. Its validator adds a single `ErrorRule` on `Weight` inside an override of `InitializeRules` and calls `base.InitializeRules()` first. A fresh `Parcel` has `Weight` 0, so the rule must fail with "Gewicht fehlt". If the instance from `Get` skips initialisation, the result is empty and `Assert.Single` catches that. Going through `Get` rather than constructing the validator directly matters, because resolution by attribute is the path that could bypass initialisation.

For the message-returning rule I reuse `Order` in a `NoteValidator` built in its constructor. The function returns "leer" for an empty name and null otherwise. The expected message is the configured "Name ist leer", not the returned "leer", which pins down which text wins. A name of "A" must give an empty result. The second rule, an `ErrorRule` that fails when `Name` contains "{", does not fire for either value, so each assertion depends on one rule only.

The placeholder case uses a name of "{ Name }" against the message "Name {Name} enthält Klammern". The first rule returns null for this value, so only the brace rule fails. The expected text is "Name { Name } enthält Klammern", with the value inserted once. A filler that re-scans its own output, or matches placeholders loosely, could probably loop forever. A hang in the test runner would be worse than a failure, so I run the validation in `Task.Run` and wait at most 10000 ms, with a message saying filling did not finish. Only then do I read `run.Result`. This needs `System.Threading.Tasks` and `Garnodex.Infrastructure.Attributes` imported.